The titlecard test builds its card as an active object, but in the real scene the card is saved inactive and only wakes on its first Appear. So the test misses the path players actually hit. It should set the card up the way the scene does.

Today the test gets its card through the UI<Titlecard> helper with a null parent and the name "Titlecard". I assume that helper creates an active object, so Titlecard's Awake runs straight away, before the test fills in Prompt, Text and the fade curves. In the scene the card starts inactive, so its Awake waits until the first Appear activates it. That ordering is the one that matters: any initialisation in Awake that reads those fields, or runs only once on activation, is checked only by the inactive setup.

I'll build the GameObject myself with a RectTransform, deactivate it, and only then add the Titlecard component. I'm not changing the helper, because its other callers probably want active objects. The child lookups through UI<RectTransform>(card, ...) and UI<TextMeshProUGUI>(card, ...) should still work under an inactive parent, but I need to confirm that. The test should then show that the card's first Appear activates it and displays correctly.